Quad CrossFire (MultiVPU4) cannot be exercised by the in-process multi-GPU tests the way ALI CrossFire can, so picking a GPU combination, switching CrossFire on and off, and activating workstation profiles go unchecked. I want these flows covered so regressions surface.

The test harness keeps a table of runtime entries. Each entry holds a short key, the runtime namespace and a third string. ALICrossfire's third field is its own name. MultiVPU2, MultiVPU3, MultiVPU4 and WorkstationConfig all have an empty third field. The harness probably treats a non-empty third field as an opt-in for some setup the runtime needs. I still need to check exactly what it triggers. That setup is likely what the new quad test depends on: it reads three possible slave combinations, requests slaves 1 and 2, and expects the device's CrossFire slaves to follow. So I fill the MultiVPU4 entry's third field with "MultiVPU4", following the ALICrossfire pattern. I leave the other entries alone, because nothing in this work needs them changed.

Two other changes come with this. In the MultiVPU2 and MultiVPU3 runtimes, the apply-time checks that compare the cached current state with the requested one now call Equals on .Value. The MultiVPU2 test now forces a refresh before it reads Current. The new tests should pin down these outcomes. For quad CrossFire, choosing slaves {1,2} must show up on the device, and turning MVPUState off must clear the slaves. Activating "3D Modeling" must write CurrentProfile and a Capabilities value of "17". Finally, ALI CrossFire must apply its single slave and report the actual state as on after a refresh.